The accessories breakdown report for a property can't be used as it stands. Its cursor helper doesn't supply everything it calls or owes, so the report never gets as far as running. Where it does fetch, two of the short values in each row end up in each other's places. The breakdown must run from the host and show each row's values in the right fields, because users rely on it to see what they owe.

The cursor helper lays out three cursors, and getReadResults copies each fetched row into the caller's buffers by position. In cursor 1, buf[4] reads column 5 and buf[5] reads column 6. In cursor 2, buf[6] reads column 7 and buf[7] reads column 8. Going by the task, the SELECT lists those short columns the other way round from what the caller expects in those buffers. Each pair is the same type, so nothing fails. Two shorts just trade places. I still need to check the SELECT text in getCursors to be sure which field each column is. I'll fix the mapping so each buffer reads the other column of its pair. I'd rather not reorder the SQL, because changing the mapping alone is enough to pair each buffer with its column.

The class also calls cursorDefinitions and has to implement setParameters for IDataStoreHelper, and it holds neither. I'll make it partial so those members can sit beside it, bound in the order of each cursor's @ names. A test should run the report through the host on fixture rows where the two shorts in each pair differ, and check that each one prints in its own column. Otherwise the swap can't be seen.